Google contacts import treats whatever the sign-in step hands over as a ready access token, and nothing is kept between sessions, so each import needs a fresh sign-in. The import should trade the sign-in code for tokens, keep the refresh token in the application's settings, and reuse it on later imports.

Today GoogleModule builds one shared GoogleUtils with the parameterless constructor and registers it as a container-controlled instance. GoogleUtils then reads the contacts feed with whatever string it is given. It has no place to store a refresh token, so the exchange with the token endpoint has nowhere to persist its result. I am giving GoogleUtils an IGoogleSettings and having it ask the token endpoint itself. That means the module has to resolve IGoogleSettings from the container when it builds the instance, instead of newing it up bare.

Because that resolve only works if the settings are already registered, I am declaring a ModuleDependency on "SettingsModule". That way Prism initialises settings first. Otherwise Resolve could fail or build something unintended, depending on how the interface is registered, which still needs a look. I am keeping the single shared instance, since it is still one client on Google's feed. Callers that passed an access token now pass the sign-in code, so GoogleLogin's use of GetContactsFromGoogle probably needs checking. The tests should pin down a few things: the code grant is used the first time, the stored refresh token is used afterwards, and the settings really persist it.